Several test classes each carry their own private copy of the helper that opens the GM console with BackQuote, types commands, and closes it again. Some also carry their own copy of a "start a run in MainScene" setup. The copies have drifted. One tutorial variant takes a single command and appends a one-second wait, while others take many commands and wait for nothing. Tests should drive GM commands and farm setup through the test game itself, so that every suite behaves the same way and new tests don't need to paste the helper again.

In this leaderboard/achievement/codex test class, a private static Gm(TestGame, params string[]) presses BackQuote, types each command followed by Return, and presses BackQuote again. The run-save tests hold an identical copy. The tutorial tests have a narrower version that takes one command and tacks "wait 1" onto the end. The world/time tests go through a shared NewRun.Start and NewRun.Gm. Each of these is its own local idea of "run GM commands", and their timing differs without saying so.

I'll put a single instance method on TestGame that takes params string[] and does the same open, type, Return, close sequence. It returns the TestGame so a caller can chain more. That shape keeps call sites short, such as game.Gm("day 3", "run settle victory"). It also lets the tutorial tests keep the extra wait they relied on, as game.Gm(...).Do("wait 1"), without making every caller pay for it. I considered one shared static utility class, but an instance method on TestGame is easier to find and reads naturally. I'm also adding a static TestGame.InFarm(skinId, skipTutorial) factory to replace the duplicated StartRun setups and NewRun.Start. When skinId is null it confirms the default appearance, and otherwise it confirms the given skin. It enters gameplay, waits, and by default presses SkipTutorial and waits again. The tutorial tests need to pass skipTutorial: false, because they exercise the prompt themselves.

Behaviour to watch: the old run-save StartRun skipped the tutorial with a half-second wait, and InFarm waits longer afterwards. That should only give more settle time, but those tests are worth rerunning. The tutorial tests lose the implicit wait inside Gm, so I have to add it back explicitly or their director-step assertions could read state before the step advances. In this file the call sites were already a bare Gm with no extra wait, so swapping to game.Gm keeps their behaviour. The tests here use new TestGame(...) directly and stay as they are.

Elsewhere, the run-save, tutorial and world/time test files all need their call sites switched over. NewRun still supplies Player. Whether NewRun.Start and NewRun.Gm have any other users needs a look before I delete them. No production code changes. The existing assertions pin the refactor: the local leaderboard entry recorded after settle, global submission logged, the achievement unlocked once, codex new-flag and lock message, the midnight checkpoint, and the tutorial skip/restart steps. If those all pass unchanged through the shared helpers, the consolidation is faithful.